Saving settings under Mono fails when a report has stored a grid in the Super_DGV setting. The provider stops at a value it cannot write, so the remaining settings, such as the connection string, are not saved. The save should go through, skipping such values.

Today MySettings.Save walks every property and reads each one, which loads its value. It then takes out of PropertyValues the ones still marked UsingDefaultValue before handing the rest to the provider. That imitates .NET under Mono, whose provider writes every value it gets and writes a default as empty. But Mono's provider also stops when it meets a value it cannot serialize, and a DataGridView that a report puts in Super_DGV is such a value. Once it hits that, the save is left broken.

I mean to test each value first by reading its SerializedValue inside a Try. If that throws, I treat the value as unwritable and take it out along with the defaults. Testing the serialization itself catches any type that fails, not only Super_DGV. The cost is that such a setting is not kept across runs, which already happens for it under .NET. The session test should put a new DataGridView in Super_DGV, save, and check that a new MySettings still reads the same ConnectionString.